The category strip control only shows the category tiles. Each page that uses it has to lay out the report list beneath it, along with the "no lifestyle plan" message and a loading indicator, by itself. That leads to duplicated markup and pages that drift apart in behaviour. The control should be able to show, under the strip, a list of reports that the page supplies, in the page's own layout. Choosing a report should run a command the page provides. The control should also show the empty-plan message and a loading state when the page asks for them.

Today ReportCategoryControl is a ContentView with a strip of category items. Its one documented setting matches a value as text against each item's AutomationId and ignores negative values. It has no way to receive a list of reports, a template for them, or a command for selecting one. So every host page builds that list itself, and I expect the markup for the report list, the empty-plan message and the busy state is repeated across the category and lifestyle report pages.

I want to add bindable properties so a page can hand these in declaratively: ItemsSource as a plain IEnumerable, ItemTemplate as a DataTemplate, SelectReportCommand as an ICommand, and two booleans, NoLifestyle and IsLoading, that default to false. I prefer bindable properties to having the control reach into GlobalClass or a specific view model. The strip already relies on GlobalClass, where TopMenuCategories and CallCategoryFromLifeStylePage live, but coupling the report list to one view model would prevent reuse between the category page and the lifestyle page. I also add the ZenveRia.View using, probably because the code-behind will need to refer to CategoryReportDetailsPage or LifeStylePlanReportsPage.

The XAML still needs checking. Its list has to bind to these properties, with the control as the binding source. The selection handler should run SelectReportCommand with the selected item and then clear the selection, so that tapping the same report again still fires. The host pages need to move their lists into the control. Edge cases: a null ItemsSource or a null command must not throw, and NoLifestyle and IsLoading can both be true at once. A test should check that selecting an item runs the command with that item, and that the defaults keep the message and the loader hidden.